A definition assembled from several placed configs applies its own property overrides to the wrong chunks. An override naming a chunk should reach exactly that chunk in the flattened table, not whole configs. A definition built from configs should also keep the bounds it writes out.

When the chunk table is flattened, the loop over the definition's own overrides compares Def[I].Index with configID. As far as I can tell, configID identifies the placed config, so an override meant for one chunk either lands on every chunk of some config or on none. For example, index 2 with only two placed configs probably matches nothing. The config's own overrides are handled separately and should stay per-chunk within each config. So I compare against ChunkID, the chunk's position in the flattened table, and add a comment saying so. Separately, the serialize path computes creator and writes its center and full size, but it never stores that on the instance. I assign bounds = creator so that a definition built from configs matches one that was deserialized.

The test places the same two-chunk config twice and gives the config an override on its chunk 1. It then appends a definition override on index 2. Over the four flattened chunks, the float property should appear only at index 2, and the bool should appear at indices 1 and 3.